In the `maincad` and `insatu` partial classes, the routines that read the stored password strings call the bare `Left` and `Right` string helpers. Inside these classes those names no longer resolve to the string functions, so the code either fails to build or calls something unintended. I want every such call in these routines to reach the Visual Basic string helpers again, with each routine's results unchanged. These routines decide what `PTypeChk` ends up holding, so a wrong name lookup here breaks the whole feature, not just one screen.

These routines take slices of `PASSWORD1`, `PASSWORD3`, a working copy taken with `Mid`, and `Time_PASSWORD(2)`. Each slice comes from `Left(...)` or `Right(...)` with a count such as `TcgWbb`, `TdgWbb`, the literal 3 or 8, or a length computed from `InStr`. The results are compared against the `ab*TaPw` values, or fed through `Val`, `Str` and `Trim`. I am not changing any of that logic. The only problem is which `Left` and `Right` the compiler binds to.

`maincad` and `insatu` are partial classes, and probably at least one part of each inherits from a Windows Forms type. A form already has `Left` and `Right` members: integer properties for its position. Inside the class, member lookup finds those before the module-level functions from `Microsoft.VisualBasic`. So `Left(PASSWORD1, TcgWbb)` is read as indexing an Integer property, which does not compile. It is not silently treated as the string function. The other helpers used here (`Mid`, `InStr`, `Len`, `Trim`, `Str`, `Val`, `AscW`) appear to have no clashing member on the form, so I will leave them unqualified. If the build shows otherwise, I will revisit that.

The fix is to qualify each call as `Strings.Left` or `Strings.Right`. That names the same functions the code meant all along, so the behaviour stays exactly as written. There are other options. Fully qualifying with `Microsoft.VisualBasic.Left` works but is noisy across dozens of call sites. An import alias adds a name readers would have to look up. Rewriting to `Substring` is the one I want to avoid. `Strings.Left` returns the whole string when the count exceeds its length, and `Strings.Right` behaves the same way, whereas `Substring` throws in that case. Changing that would alter how short or malformed stored values are handled, and that is outside this task.

For edge cases, I rely on the qualified functions returning an empty string for an empty or Nothing input. That matters because `PASSWORD3` is tested against "" before slicing, but `Time_PASSWORD(2)` and the intermediate `Mid` results are not. The count arguments stay byte-for-byte identical, including the literal 3 in the `Right(PASSWORD1, 3)` check and the 8 used on `Time_PASSWORD(2)`. So every comparison sees the same substrings it would have seen had the call bound correctly.

The same pattern appears in several files. There are two more `maincad` parts whose routines use locals named `VL1`/`VL2`/`Time_VL7` and `TMPPASSWORD2`/`w2`/`w3`, plus the `insatu` routine using `P1`/`P2`/`p3`/`a`. All of them need the same qualification, or the project still won't build. Afterwards I should search the rest of these form classes for other bare `Left(` or `Right(` calls that take a string argument, since any left behind will hit the same error.

A test should first confirm the project builds. It should then pin down the helper semantics these routines depend on. That means `Strings.Left` and `Strings.Right` on a string shorter than the count, on an empty string, and with the exact counts used here. For a small set of representative stored values, `PTypeChk` should come out the same from each of the parallel routines, so the copies in the different files do not drift apart.